The video repository still filters items with the old `eItemType` constants (`ITM_CUSTOM`, `ITM_MOVIE`, `ITM_EPISODE`). The rest of the data access layer is moving to the shared item-type enum in `Renvetec.Models.Common`, so this file is the odd one out and probably no longer builds once the old constants go. The path lists, path/hash pairs and duplicate detection for movies, custom videos and TV show episodes should keep returning exactly the same items as today, with the type checks matching the rest of the repositories.

Every query here joins `Entities.Videos` with `Entities.Items` on `Id`, keeps items whose `IsDisabled` is false, and filters on `k.Type` against an `eItemType` constant. The path arrays come in three kinds: custom (`ITM_CUSTOM`), movie (`ITM_MOVIE`) and episode (`ITM_EPISODE`), while the path/hash pair lists come in two: custom and movie. The episode case also has a query that returns whole `Video` entities. There are two duplicate finders. One handles movies plus custom videos and groups by `video.Path`. The other handles episodes and groups by `video.Path + " " + item.Position`. Both keep only groups with more than one entry and build a `Duplicate` for each entry.

The problem is that `eItemType` is an older naming scheme. Other repositories are being moved onto `ItemType` from `Renvetec.Models.Common`. Where they used casts like `(int)AbstractItem.EType.Movie` or names like `ItemType.TvShowEpisode`, they now compare `Item.Type` directly against members such as `ItemType.Movie`, `ItemType.Custom`, `ItemType.TVShowEpisode` and `ItemType.TVShow`. Once the old enum is retired or `Item.Type` is typed as the new enum, these comparisons either stop compiling or compare against the wrong type. This file has to follow.

My plan is a one-to-one rename. I add `using Renvetec.Models.Common;`, then map `ITM_CUSTOM` to `ItemType.Custom`, `ITM_MOVIE` to `ItemType.Movie` and `ITM_EPISODE` to `ItemType.TVShowEpisode`. I could cast to int as the other file used to, but the rest of the layer has stopped casting, so comparing enum to enum is the consistent choice. It also lets the query provider translate the comparison naturally.

The main risk is ambiguity. Another repository had to add `using ItemType = Renvetec.Models.Common.ItemType;` because a second `ItemType`, probably from `Renvetec.Api.Common`, was in scope. This file only imports `Renvetec.Models` and the new `Renvetec.Models.Common`, so a plain using should be enough, unless `Renvetec.Models` also defines an `ItemType`. I will check that when it compiles.

The other risk is the numeric values. If the new members don't carry the same stored values as the old constants, these filters silently select different rows. `ItemType.Custom` in particular has to be the same stored kind as `ITM_CUSTOM`, and likewise for `Movie` and `TVShowEpisode`. I still need to look at the enum definition to confirm this. The grouping keys, the `Distinct()` on path/hash pairs and the `Count() > 1` threshold stay exactly as they are.

Any remaining references to `eItemType` elsewhere in the project need the same treatment before the old type can go away. A test should seed a database with one enabled and one disabled item of each kind (movie, custom, episode), each with a video. It should then assert that each path/hash method returns only the enabled items of its own kind. It should also check that two movies sharing a path are reported as duplicates, while two episodes with the same path but different `Position` values are not.